Several test classes each define their own copy of the helper that splits scenario output into per-print blocks. The copies disagree: some split on "== frame" and others on "\n== frame". I want one shared definition used everywhere, so that every test reads frames the same way.

SolidMinerTests has a private Prints that runs a scenario and splits the output on "== frame", skipping the text before the first one. DenseAndNavigationTests has the same helper, and one of its tests also splits the output inline. PlanetBatchTests splits on "== frame" from an output string. BatchWindowTests already splits on "\n== frame". Splitting without the newline means a "== frame" that appears in the middle of a line would also start a new block. That is probably harmless today, but it is inconsistent.

I'll add a public static Prints(string output) to the Scenarios helper that splits on "\n== frame". It takes output rather than a scenario name, because several tests need the raw output for other assertions. Callers will write Scenarios.Prints(Scenarios.Run(...)). That needs System.Linq in the Scenarios file. BatchWindowTests keeps its window-line filter on top of the shared helper. The existing assertions on prints[0] and on the last print should still pin down the block boundaries, assuming each "== frame" header starts on its own line.